The comments on the hole table's X and Y origin-label picks say a locked note always refuses the pick. That does not match how a locked note behaves. The comments should describe when the pick is really refused, so maintainers reading or changing this logic are not misled.

In both the X and Y branches, the code assigns `RectangularCoordinateOrigin.LabelX` (or `LabelY`) to `holeTableNote.NoteText`. Then it returns null only if `LockText` is set and `NoteText` equals that label. The existing comments reason that the equality always holds right after the write, so a locked note always refuses. That ignores that, as I understand it, a locked note does not accept the write at all. Its text stays as it was, so the equality test only passes when the note already holds that label. Before committing the wording I should take another look at the `NoteText` setter.

I'm only correcting the comments, not the behaviour. The part saying the write happens before the lock test and changes the note stays. The X comment's false "equality test holds" sentence goes, and the Y comment gets the same wording. A test could lock a note holding some other text, pick X or Y, and pin down that the pick is not refused and the text is unchanged.